The menu code for the main, game-mode and continue menus, plus the controller slot lookup, has no named identifiers for item positions or for player one's slot. Handlers therefore fall back on bare index numbers that say nothing about which item they mean. Named, ordered values are wanted so that menu handling stays readable and stays in step with the order items are created.

Right now this file builds the pause menu and probably the other menus, but nothing in it gives names to the positions of items in the start, mode or continue menus, or to player one's entry in gamers. So whatever compares a selected index or picks a controller has to use bare numbers or lean on names that are missing here. I'll add private enums in this class: startMenuItems, running from START_BATTLE to START_QUIT; menu_mode_items for the easy and standard modes; menu_continue_items for yes and no; and controllers with CON1. Each menu enum ends in a MAX_ entry that can serve as the item count.

Private nested enums fit because only this menu class needs them. The value order has to match the order the StartMenu handler acts on, and probably the order the items are created too, so I still need to check those creation calls line up. Callers that currently use raw indices should switch to these names. A test should confirm that picking each start item triggers the action named for it, and that CON1 points to player one's slot in gamers.